The trend-board drawing code in this Tai/Xiu (over/under) view is hard to follow. Its local names hide what they mean. The number of rows in each streak column is called `tongInt`. The big/small flag for the current round is just `isBig2`. The trimmed list of recent rounds is `datas2`. The streak drawing also works out a clamped column count that nothing ever reads, so it looks as if columns are capped when they are not. I want this code to be easier to read and maintain, with the board, the history and the statistics all drawing exactly as they do now.

Right now the streak builder walks the round data, sums the three dice and compares the sum against 10. Each time the big/small result flips, it starts a new column in `tableCau`. When it draws, it reverses each column so the latest result sits in row 0. It maps column i, row j to child `i * tongInt + j` of `tfCau`, skips any index at or past `childCount`, and then hides the children that are left over. Just before that drawing loop it computes `cauMax`, clamped to `tongCau`, but the loop runs to `tableCau.Count`, so that value is dead. A reader could easily think the board is limited to 23 columns when the only real limit is the child-count guard.

My plan is to rename things and delete the dead code, not to change behaviour. `tongInt` becomes `rowsPerCau`, which says what the 6 is. `isBig2` becomes `roundIsBig`, which sets it apart from the running `isBig`. `datas2` becomes `lastRounds`, since it holds only the last `max` rounds that go to the two statistics tables. I am removing `cauMax` rather than wiring it into the loop. Applying the clamp now would change which columns draw and which cells get hidden, and that is a behaviour change this cleanup should not make. `tongCau` stays declared. Once the clamp is gone it may have no readers, which still needs a look. The hide loop starting at `tableCau.Count * rowsPerCau` must use the renamed variable too. When that start is already past `childCount`, the loop simply does nothing, as before.

Other controller and slot files get similar renames in the same pass. None of the renames should change what gets drawn. A test should feed a fixed round list and check four things: which children of `tfCau` become active and with what result, that the children past the streak cells are hidden, that the tai/xiu totals are correct, and that the two statistics tables receive the same trimmed slice.